Several scripts each have a coroutine named CEN, and FinishCubeSoper also has one named CENLOSE. The names say nothing about what the coroutines do. In the finish-trigger script in the EVP namespace, CEN unlocks the next level, shows the completion ad and EndRoot, removes smoke and destroys the car, yet the name gives no hint of this. The comments that refer to it are just as opaque. I want each coroutine to carry a name that describes its job, with the comments updated to match, so the finish flow is easier to follow and to search for.

In this script the trigger handler sets up the finish when the car enters. It switches off every CarCam camera, clears the main camera's VehicleCameraController target and untags the collider. It then calls StartCoroutine(CEN(1.0f)) and stores the car's grandparent in tempCar. The summary above CEN gives its timeline from the call: unlock at once, ad and EndRoot at 1.5 s, smoke removed at 2.5 s, car destroyed at 4.0 s. Four comments also say "CEN": the note on the ad condition in the lost-Gruz branch, the note on detaching the camera, the note that it runs synchronously up to its first yield, and the note on where the trigger collider must sit. All four become unreadable once the name is gone, so they need rewording too.

I'll rename it FinishLevel, because it covers the whole finish sequence and not only the unlock. The other names are chosen to fit their own files. AudioEnable's CEN becomes RaiseVolume, GameManag's becomes ShowTutor, and in FinishCubeSoper CEN and CENLOSE become WinLevel and LoseLevel. A single shared name would hide the differences between them. The coroutine is private and called only through StartCoroutine with a method reference, not a string, so the compiler will catch any call I miss. Even so, I'd still search the project for string-based StartCoroutine("CEN") or StopCoroutine calls, which the compiler would not flag.

Behaviour stays the same: the same argument, the same call order, and tempCar is still assigned after the start, which works because it is first read 4 s later. A test should pin down that entering the trigger still unlocks the next level before StartCoroutine returns.